If a new mini-character row arrives while the overlay is still fading out, the new content doesn't appear. Worse, the pending hide step then clears the textures and marks the overlay hidden anyway. A row arriving mid-hide should show normally, the same way it does after the overlay is fully hidden.

Right now `setData` stores the row but only starts `finishShowAnimation` when `_showStatus` is None or Hide. During HideAnimation the row is accepted and nothing else happens, so the overlay keeps fading out. Separately, `hideDelay` waits 0.5 seconds and then always nulls `_tex01` and `_tex02` and sets the status to Hide. So even if something re-showed the overlay during that wait, the stale coroutine would blank it afterward.

I'll add HideAnimation to the states that start the show, and I'll make `hideDelay` re-check that the status is still HideAnimation after the wait, returning early if not. I'm choosing the re-check over stopping the coroutine because it needs no stored handle, and any state change during the delay naturally cancels the cleanup.

I still need to confirm that `finishShowAnimation` moves the status away from HideAnimation. If it doesn't, the guard won't fire. A test should send a row mid-hide and check two things after the 0.5-second delay: the textures remain set, and the status is not Hide.